The updater keeps the installed version, the offered version and the package address from the last update check in three different shapes. The installed version hangs off the class, while the offered version and the package address can only be read through the singleton instance, and only through private setters. The update window and the tests want to read all three the same way, directly from the class, without going through the instance. The outcome wanted is that these three values are plain class-level values that read consistently. The check, download and registry steps must behave exactly as they do now.

Right now GServerIIS exposes InstalledVersion as a static expression-bodied property that reads the executing assembly's version on every access. OfferedVersion and PackageUrl are instance auto-properties with private setters. CheckForUpdate fills those two from the version and url elements of the XML it loads from iisAddress plus xmlDB, logs both versions, and returns true when the installed version compares lower. DownloadUpdate downloads from the package URL and logs the offered version. The registry writer stores the installed version. The split means a caller needs the class for one value and an instance for the other two, even though GetInstance hands back a single shared object anyway.

I am turning all three into static fields with lowercase names. The installed version becomes a static readonly field, set once from the assembly, which gives the same value as before. The other two become writable static fields, which CheckForUpdate assigns. Every internal use gets renamed to match: the debug log, the comparison, the DownloadFile call, the unpack log and the registry Version value. I could keep properties and only make them static, but the callers being rewritten alongside this read plain fields by these names, so I follow that.

Behaviour should not change. As before, a failed load logs the error and returns false before the comparison runs. On that path the offered values keep whatever they held before, which was already the case with the shared instance. The window guards a never-set offered version with the null-conditional and shows a dash, and that stays valid. FrmCheck and the test that asserts the offered version and URL joined by a pipe both need to switch to the class-level names. Other code that still uses the old property names probably needs a look. The test should pin down that a newer offer returns true and fills both values, and that an equal offer returns false.